The test helper that runs one processing pass takes a directory argument, but the tests read as if the pass works in that directory when it does not. It seems to act on whatever working directory the most recent work-directory setup left behind. One test even passes the current directory just to fill the argument. This misleads readers and invites tests that assume they can pick a directory per pass. The helper's signature and every call to it should match what it really does, and the tests should keep checking the same behaviour.

The private helper `Pass` takes a `string dir`, builds a log list, and creates a process through `TestEnv.NewProcess(log)`. Nothing passes `dir` into that process. From the code around it, a pass probably runs against the current working directory, which `TestEnv.NewWorkDir` likely switches to when it creates a fresh folder for a given name. The tests follow that pattern: they call `NewWorkDir` for a sender or receiver and then call `Pass` with the returned path. The test that calls `Pass(Directory.GetCurrentDirectory())` right after making a sender directory shows that the argument does nothing and the caller is only filling a slot.

That is the problem. The parameter suggests that `Pass(receiverDir)` runs the receiver's pass no matter what came before. The real order of events is what decides it: `NewWorkDir(receiver)` has to come before the pass. A reader, or someone writing a new test, could easily call `NewWorkDir` for two parties and then run `Pass` on the first one, expecting it to work. It would quietly run against the second one instead. I would rather the signature say plainly that a pass acts on the current work directory.

I could go the other way and make the parameter do something, for example by changing into `dir` inside `Pass` or giving the directory to the process. That changes how `TestEnv` and the process under test find their configuration, and I would still need to check how `NewProcess` picks up its settings. The tests already depend on the order of setup calls and are written that way, so dropping the parameter is the smaller, honest change. It also makes the order dependence visible instead of hiding it behind an argument that looks meaningful.

Every call site then becomes `Pass()`. That covers the sender and receiver passes and the second receiver pass checking "Messages to receive: 0". It also covers the empty-file test that expects "The file holds no data.", the wrong-server-certificate test, and the proxy test. In the certificate test the first pass follows a `NewWorkDir` for an unnamed sender, and the second follows `NewWorkDir` for the receiver with an overridden `ServerCertFile`. The order already puts each pass in the right directory. I need to look at the other callers and at `TestEnv` to confirm that nothing else depends on the old signature.

No assertions change. The file checks still use the paths returned by `NewWorkDir` (`senderDir`, `receiverDir`, `dir`), so the tests still check where files end up: moved from `out` into `sent`, delivered into `in`, the dated `0_` rename, and no files in `in` after a signature failure. Running the suite unchanged is the check that dropping the argument changed no behaviour. If any test now fails, that would mean some pass was actually relying on the directory argument.